Many menu items on the CCU control do nothing when clicked. The Seldelio ODBC launch and general configuration, the Brarovia cycle and configuration, Belbefen, and the Obtanix exchange folder, scan password, clear marking files and simulate-file entries all appear in the menus, but their code never runs. The Obtanix folder and password entries also call main-form methods under outdated names. Each of these menu items should do what it already promises on a single click, and the Obtanix entries should reach the current main-form routines. Operators depend on these entries to configure and run marking jobs.

Right now each of these menu routines is an ordinary private Sub with the usual sender and EventArgs signature and no Handles clause. Examples are mnuSeldelioLaunchODBCMode_Click, mnuSeldelioGeneralConfiguration_Click, mnuBraroviaLancerCycle_Click, mnuBraroviaConfiguration_Click, mnuBelbefen_Click and the Obtanix family. Nothing in these routines ties them to a menu item's Click event, so they are dead code. The bodies look complete. The Seldelio ODBC routine checks the histo folder, the Brarovia configuration copies settings back from frmBraroviaConfiguration, and the Obtanix clear routine deletes files in the exchange folder. The missing piece is the event wiring, not the logic.

I will add a Handles clause naming each item's Click event. That is the idiomatic VB way, and it matches how the rest of the project wires its controls: the small dialogs use Friend WithEvents fields with Handles on button clicks such as btnOK.Click and btnBrowse.Click. The companion CCUControl file does the same for the WELVEDEX and Priderio menus and for Me.Disposed. I could call AddHandler in the constructor or Load instead. That would split the wiring away from the handlers, and it would risk a second subscription if wiring is ever added somewhere else. Handles keeps each handler and its event together. It does require every named menu field to be declared WithEvents. I still need to confirm that in the designer part of CCUControl, or the build fails.

Double firing is the main risk. If any of these handlers is already attached with AddHandler elsewhere, adding Handles makes it run twice. For the configuration routines that would open the dialog twice, and for the Brarovia cycle it would run DisplayBraroviaCycle twice. I need to search the project for AddHandler calls on these menu items before relying on Handles alone. I am also wiring the empty stubs: mnuCognexEvnerelMode, mnuCognex, mnuBladesLength, mnuSN and mnuPNR. They do nothing yet, so wiring them is harmless, and they will work as soon as someone fills them in.

Some handlers forward to other items through PerformClick. mnuBraroviaLancerCycle calls mnuCloseAll.PerformClick, and mnuObtanixFileSS calls mnuSimplifiedSimulateFile.PerformClick. These only work if the target items have handlers wired too, which still needs a look. The Brarovia cycle is guarded by Not m_UC.bVirtualCU, so on a virtual CU the click should still do nothing. That is existing behaviour, and I am not changing it.

The two Obtanix forwarders call SetWoordwardExchangeFolderPath and SetWoordwardScanPassword on frmMain. I am switching them to SetZalrinoExchangeFolderPath and SetZalrinoScanPassword, which should be the names frmMain exposes, and I have to check that frmMain really defines them. Those routines probably use the new exchange-folder and scan-password dialogs. The scan-password dialog only returns OK when the current password matches and the two new entries agree, so the main form should read NewPassword only after OK. The CType(Me.ParentForm, frmMain) cast stays as it is, so the control still assumes it sits on frmMain. In the other CCUControl file, the SimulationEnum.None comparisons become SimulationEnum.No, so that enum member has to exist as well.

For testing, I want to click each wired menu item and check that its body runs exactly once. The configuration dialogs should open once, and cancelling them should leave the parameters unchanged. I also want to cover these cases:
- Clear marking files still reports its message when the exchange folder holds no .renrenia files.
- The Obtanix folder and password entries reach the frmMain routines.
- The Brarovia cycle does nothing on a virtual CU and closes the open windows on a real one.